The unit panel's Garrisoned check box turns on for any unit standing in a city of the same owner, even when the city belongs to a different city state. Garrisoning should only be offered when the city is the unit's own, including its city state. Separately, calling Init on a tool panel more than once should not subscribe it to map changes repeatedly.

Right now m_chkGarrisoned.Enabled is true when the plot's city is valid and city.Owner matches unit.Owner, or when the unit is already garrisoned. That owner check ignores city states. Two different city states can share an owner value, so a unit can be offered a garrison in a city state that is not its own. I'm adding a check that city.CityState equals unit.OwnerCityState. I'm keeping the existing "|| unit.Garrisoned" escape so that a unit that is already garrisoned can still be unchecked.

Init always does m_Editor.MapChanged += m_Editor_MapChanged. If Init runs twice, for example when tests reopen maps in a shared session, the handler is attached twice and fires twice. Removing the handler before adding it keeps a single subscription. The other tool panels need the same guard. A test should confirm that a unit inside another city state's city leaves the box disabled, and that its own city enables it.